Character classes are full of redundant casts: the screen-visibility check casts the manager to ScreenManager every time it is called, and the player's Mind is copied into a throwaway local before it is compared. This noise makes the collision and action code harder to read. Remove it without changing behaviour.

In this file, two places cast the manager to ScreenManager before calling CheckScreen. One is in the leap-range visibility test that uses x, topY, charSpriteWidth and bottomY. The other is the collision guard that passes this. The same collision path then copies obj.Mind into a local only to compare it with Mind.Player. The same pattern shows up across the other character classes. That suggests the manager's declared type probably exposes CheckScreen directly now, both the object overload and the four-argument overload. I still need to confirm that before dropping the casts. I also need to confirm that overload resolution lands on the same method, not on a different overload or a hidden member.

The other option would be to keep the casts for explicitness. But they add nothing if the declared type already has the method, and keeping them in some classes and not others would be inconsistent. Inlining the Mind local is purely cosmetic, since it is read once. The behaviour that must not change has two parts. A negative CheckScreen result still returns false. Player contact still calls obj.Damage(this). A test should check that an off-screen bubble does not collide, and that an on-screen bubble damages the player.